The updater's FTP download fails to authenticate when an FTP or proxy password contains a colon, because the password arrives cut off. Also, when a download fails partway, the FTP response is left open, and the proxy settings file can stay locked if reading it fails. Passwords with colons should work, and failed downloads or reads should release their connections and files.

Today the download method splits szCredentials and szProxyCredentials on every ':'. It then builds the NetworkCredential from creds[0] and creds[1], so "user:pa:ss" gives the password "pa" and drops the rest. Splitting into at most two parts keeps the user name as everything before the first colon and keeps the whole remainder as the password. User names with colons can't be told apart anyway, so splitting at the first colon is the sensible choice. The FtpWebResponse is declared inside the try, so the catch can't reach it when an exception is thrown after GetResponse, for example while reading the stream. That leaves the connection open.

I'll move the declaration above the try, start it as null, and close it in the catch when it isn't null. A using block would mean reshaping the whole read loop and the existing finally, which is more churn than needed. It is probably worth checking what the finally and the success path already close. In the proxy settings loader, the FileStream should go in a using block so it is disposed even if Deserialize throws, instead of relying on a trailing Close. Tests should check that "user:pa:ss" yields user "user" and password "pa:ss", and that a mid-transfer failure closes the response.